Modifying a past-dated withdrawal (baja) with reason "04" (credential not collected) or "07" (unit change) crashes when no status-3 application is found for the person. The edit should still go through. When no such application exists, survey scheduling should simply be skipped.

For reasons "04" and "07", the code builds an EncBajaProgramacionDto and reads solicitudDto.siAnio.Value and the other fields of the application it looked up earlier. The comment says this depends on the status-3 application found above. That lookup can come back empty. When it does, solicitudDto is null and the first dereference throws, so the whole modification fails even though only the optional survey step lacks data.

I plan to add a null check on solicitudDto to the same condition as the motive comparison, so the scheduling block is skipped when there is no application. The null check has to run first, and it does, because && short-circuits. An alternative is to throw a clearer error, but that would still block a valid edit. Inside the block, siAnio.Value can still throw if siAnio itself is null, and that needs a separate look.

Tests should cover a "04" or "07" edit with no status-3 application, which must complete without scheduling a survey. They should also confirm that an edit with an application still schedules one.